When the form talks to the terminal over the serial port and sends the two commands (147, then 49), the terminal's replies are thrown away. The responses should be kept so the rest of the form can use what the terminal actually returned.

Inside the branch where `myTrans5.ComOpen` succeeds, the code sends two encoded messages through `myTrans5.SendMsg`. The first uses code 147, and after a one-second sleep the second uses code 49. Neither return value is used, so the reply from the device is lost and nothing after this point can act on it. Other parts of this form probably use `RetBuff` to hold reply data, so the obvious fix is to assign each `SendMsg` result to `RetBuff`, the same way those other calls likely do, rather than adding a new local that nothing reads.

Because both replies go into `RetBuff`, the reply to command 49 overwrites the reply to 147. Only the last one survives, which is probably what later processing wants. I still need to check that `RetBuff`'s type matches what `SendMsg` returns, and how a null or empty reply is handled downstream. A test should confirm that after this block `RetBuff` holds the response to command 49, and that `timer1` is still disabled afterwards.